The links-quality tables set up their DataGridView look and behaviour by hand, and that setup is copied word for word in other pages. When one copy is edited, the tables drift apart. All read-only tables should come from one shared definition so they look and act alike.

Right now NewTable in the LinksQuality code builds its own DataGridView. It is docked to fill and read-only. Users cannot add or delete rows, only one row can be selected, row headers are hidden, selection covers the full row, and columns auto-size to AllCells. The same block appears in SystemPanel. RemoteAssociationsForm has a close variant: it also turns off row resizing and does not set AutoSizeColumnsMode.

The same goes for the window and dialog setup, which repeats across several forms. I'm putting the table defaults into a shared helper in the Pages namespace, next to helpers for windows and dialogs. This NewTable then starts from that helper and adds its Icon, DeviceName and value columns just as before. The helper sets exactly the properties this method sets today, so links-quality behaviour should not change.

RemoteAssociationsForm is the odd one out. It has to set AutoSizeColumnsMode back to None after calling the helper. Its AllowUserToResizeRows = false line is dropped, which changes that grid slightly and probably deserves a look. A test should check that the links-quality table stays read-only, single-select, full-row-select with AllCells sizing, and keeps its column order.